The billing screens call `ForEach` directly on filtered row sequences. That relies on a non-standard `IEnumerable` extension, probably the internal helper from Castle.Core, which the project should not depend on. The code should build and behave the same without that helper.

Here two places reset `LoadCharges` to false on the selected invoice rows. The first takes the rows from `GetSelectedRows3()` whose `LoadCharges` is set. The second takes the rows whose `Id` is in `invoiceClientPatientIds`. Both chain `Where` straight into `ForEach`. The BCL has no `ForEach` on `IEnumerable<T>`, so these calls resolve to an extension from elsewhere. Another file in this set calls `Castle.Core.Internal.CollectionExtensions.ForEach` explicitly, which suggests that is the source. I prefer `ToList().ForEach` over writing our own extension or a `foreach` loop. It is standard `List<T>` API, it keeps each call site a one-liner, and it matches the edits in the sibling billing files.

Materializing first has one side effect. The `Where` predicate is fully evaluated before any row is changed, so the filter no longer interleaves with the mutation. That is the safer order.

A test should pin down two things. Only selected rows that match each filter are set to `LoadCharges` false. Unselected rows and rows that don't match are left unchanged.